Intro objects placed on a book page never appear when the book is opened. They are saved with the formatter name "Dorsatro.AddIns.Whiteboard.IntroductionObjectFormatter", and the loader skips them. Readers should see each intro object on its page and be able to tap it to open its window.

When a page loads, the loader switches on each element's formatter name. For every kind it recognises, it creates the matching whiteboard object, sets ProcedureSliceType from _procedureSliceType, adds the object to Children, and then calls Initial, LoadXML and DrawObject. There is a case for the connector formatter and for the other formatters, but none for the introduction formatter. An element with that name matches no case and is probably dropped, so the intro never reaches the page.

The fix is one more case that builds an IntroductionObject and follows exactly the same sequence as its neighbours. The order matters: the object goes into Children before Initial and LoadXML run, because its layer canvas probably depends on having a parent. A second handling path would drift from the other kinds, so I keep to the shared one. A test should load two intro objects and check that both appear in ImageSection with their identifiers. It should also check that tapping one opens its window and closes the other's, and that its LayerCanvas sits in ImageSection.